With dithered (1‑bit) scans, staff‑line removal gives poor results. Bar lines that have a one‑pixel hole where the raster broke them are cut in two when the staff lines are erased. Rows along the staff lines that are only half filled with raster dots are left behind as noise. Letter heights are measured too large when a faint, dotted helper line touches a letter. These errors then spoil the later recognition steps.

Bar lines should stay whole, staff lines should be removed cleanly, and letter heights should reflect the solid body of the letter. Images that are not dithered should behave as before.

Right now the staff‑line removal works through each system and each of the five lines. Starting from SystemLinieOben and SystemLinieUnten, it widens the band by one row wherever Rauh reports a rough edge. It then erases the column where nothing lies directly above or below. On a dithered image a bar line is often broken by a single white pixel, and that can land right at a staff line. When that happens the stroke no longer reaches across the line and gets cut. The line band also often has a neighbouring row that is only partly black. Rauh works per column, so it does not catch a row that is dotted along its whole length, and those dots remain as noise.

For bar lines, I close single‑pixel gaps first, and only when BmpBits = 1. For every column of the system I scan from four spacings above line 1 to four spacings below line 5. I set a white pixel black when the CInt(d/2) pixels directly above it and directly below it are all black. Requiring a long run on both sides limits this to long vertical strokes, so small symbols and noise are left alone. Only exactly one pixel gets filled: if the gap is two pixels, its first pixel has white below it, so nothing changes. One edge case needs a check. If d were so small that CInt(d/2) became 0, the All over an empty range would be true and every white pixel would be filled. Realistic staff spacings are far larger, but it is worth keeping in mind. I also need to confirm that Punkt tolerates y values outside the image.

For the line band, once per line I count how many columns in the row just above lo are black, and the same for the row just below lu. If more than half of breite are black, that row counts as part of the line. This is a row‑level test, which is different from the per‑column Rauh check. Rauh still runs afterwards from the widened lo and lu.

In the height collection, I want the height of the letter's solid core instead of c.Höhe. I count only rows that contain two horizontally adjacent pixels belonging to the component, and measure from the first such row to the last. This drops edge rows made of isolated dots, such as a dotted helper line. Unlike the other two changes, this one is not tied to BmpBits, so it applies to every image. For solid letters it probably changes little, though a single‑pixel tip at the top or bottom now falls away. If no row qualifies the function returns 0, and that 0 would go into höhen. I should look at whether that can skew the later evaluation. Kennung(x + 1, y) also reads one column past the component's right edge, so the array bounds need a look.

A test should cover several cases on a dithered image. A bar line with a one‑pixel hole at a staff line must survive line removal. A two‑pixel gap must stay open. A half‑dotted row next to a staff line must disappear. A letter with an attached dotted row must report its core height. For a non‑dithered image, the staff‑line results should stay unchanged.